The quest panel shows several quest entries made from one prefab, so every claim and skip button has the same name. A tap by name cannot say which entry it means. Each quest button needs a name that tells it apart, so that tests and scripted sessions hit the intended entry.

Today the quests test taps "ClaimQuest" and "SkipQuest". Every QuestUIElement is a copy of the same prefab, so those names probably match all the copies, and which one a tap reaches depends on lookup order. The host builds the quests button in code. When the panel opens, I can walk the QuestUIElement children of QuestsView, including inactive ones, and give each element's ClaimDock and DefaultDock buttons a name carrying its place: ClaimQuest1, SkipQuest1, and so on. I rename in a second onClick listener rather than when building the button, because the elements may not exist until the panel is shown.

This test then taps ClaimQuest1 and SkipQuest1, the first quest, with the same coin and progress checks as before. A host-level test should list the buttons and find ClaimQuest1 to 3 under ClaimDock. The draw command also needs a short wait after "DRAW!" while the drawing plane grows in.